The last row of the test grid gets a new label when an AD check ends. For the button check that label is right. For the thermal-header check it is wrong, because the row still starts with the button check's name, followed by the LED OFF/LED ON readings. On both success and error, the final row should name the check that actually ran, so the logs and the operator see the right item.

When the AD reading finishes or errors, the "finished" and "error" cases rebuild the last grid row's first cell so both readings stay visible. They always prefix it with Check_Button_AD, then "(1)LED OFF:" with AD1 and "(2)LED ON:" with AD2. The same routine is probably reused for the thermal header check, and AD_Step seems to tell the two apart, with 0 meaning the button check. So a thermal header run ends with a row that names the wrong check. The row was probably first written with the correct title and is then overwritten with the button's title.

The fix is to pick the prefix from AD_Step in both cases. Check_Button_AD stays for step 0 and Check_Thermal_Header_AD is used otherwise. Cells 1 and 2 stay as they are. I keep it as an inline choice at the two spots and do not restructure the routine. I still need to check that AD_Step only ever takes those two meanings and still holds its value when these cases run, not a value already moved on. A test should run each check through to success and to error and assert the title at the start of the final row's first cell, with both readings following it.